Several local variables in the knob controller have names that misstate what they hold, which makes the drawing and input code harder to follow and maintain. The redraw timer is called `aTimer`. The value passed to the arc as its radius is called `indicatorWidth`, which is easy to confuse with the real stroke width. The drag delta is called `operativeMovementInY` even when it holds horizontal movement. The value read back from the engine is called `tempValue`. These names should describe what the values are, with no change to behaviour. This is part of a wider naming cleanup across the app.

This knob controller has a few local names that mislead a reader. When the watched property turns true, the handler creates a one-shot System.Timers.Timer with a 0.01 interval. It sets AutoReset to false, enables it, and hooks timerFired. The variable holding it is called `aTimer`. That says nothing except that it is a timer, and the only thing it does is defer a redraw, so I'll call it `redrawTimer`.

The indicator drawing code is the most confusing spot. It computes half the knob image's ActualWidth plus knobToArcMargin and stores that in `indicatorWidth`. The value is then passed to the ArcLogic constructor and to CreateArc as a radius, measured from knobCenterPoint. A few lines further down, the real stroke width is set from `valueIndicatorWidth`. Two names that differ by one word but mean a radius and a line thickness invite someone to swap them. Renaming the first to `indicatorRadius` fixes that. I'll leave the arc math alone: the 2.356194490192345 start angle, the RotationUpdateForIndicatorInRadians offset, and the locationInRadians < 1.75 check for IsLargeArc stay as they are.

In the stepped drag handling, `operativeMovementInY` takes dragDelta.X when tracksUpDownInput is false. It only takes the negated dragDelta.Y in vertical mode. So the "InY" suffix is wrong half the time. `operativeMovement` is accurate in both modes. Its sign still decides whether to build up currentDragDecrementCount or currentDragIncrementCount against incDecThresholdPoints. I need to rename every use inside that block: the assignment in each branch, the less-than-zero test, and both float casts into the counters. Any one I miss would not compile, so the compiler will catch a slip. The odd guards such as currentPositionIndex - 1 < currentPositionIndex are outside the scope of this rename, and I won't touch them.

In updateValuesFromEngine, `tempValue` holds whatever ParamValueServer.Instance.getEngineValue returns for paramDefs[0]. The code type-checks it as float and casts it into currentValue before processCurrentValue runs. Calling it `engineValue` says where it came from. The else branch stays as it is.

I considered going further, for example making the timer a field or pulling the magic angle into a named constant. That would mix behaviour changes or structural changes into what should be a pure rename. The same cleanup elsewhere keeps to names only: the edit-mode timer, the MainWindow source-initialized handler, the param index field, and the misspelled cab asset constants. So I'll do the same here. All the names are method locals, so nothing outside their own methods can refer to them. No XAML or other file needs updating for this file's part.

A rename like this leaves nothing new to test. What matters is that behaviour stays exactly the same. A check worth keeping in mind is that dragging a stepped knob horizontally with tracksUpDownInput false still steps the index once the threshold is crossed. Vertical dragging in up-down mode should still work with the sign inverted. The indicator arc should still draw at the same radius outside the knob image. The engine-value refresh should still update the knob when a float comes back. A clean build, plus a quick manual look at a knob's arc and its drag stepping, should be enough to confirm nothing moved.